The test suite for the Dalvatix satellite never exercises the collection-status (estatus de cobranza) book against a real database. Add a test that checks the book structure can be created and that installing the default statuses twice still leaves exactly one copy of each default status.

Today DalvatixTests only covers in-memory DataTable copying. The collection-status BAL, CLS_EstatusCobranzaBAL, is never run against the database. I want a test that signs in the way the program does, using Database.SignIn with ADMIN and the lorvavex.sys settings. The test then verifies the book structure returned by GetEstatusCobranzaBookStructure("Dalvatix") through CLS_Book.VerifyBookStruct, so the table exists before anything is inserted.

The main risk is duplication. If InstallDefaultValues does not check for existing rows, running it again doubles the defaults. So the test calls it twice and asserts that the names read through CLS_EstatusCobranzaDAL.GetentityObject equal exactly "En curso", "Pendiente", "Terminada", in that order. That order depends on how the DAL sorts, which I still need to confirm. This test needs two new imports: the eBOOK business layer and the Dalvatix namespace.